In the method that records a historical link between a closed receipt (bevételezés) and a NAV invoice, the local variables have cryptic abbreviated names: `bkulcs`, `nkulcs` and `re`. This makes the matching and conflict check hard to read and review. Give them descriptive Hungarian names that say what each holds. The method's behaviour, exceptions and messages must stay exactly as they are.

The method validates its inputs. It computes the receipt key with `BevetelezesKulcs(bev)` and the invoice key with `NavBejovoTarolo.SzamlaKulcs(számla)`. It then collects every existing entry in `állapot.Kapcsolatok` that shares either the receipt id or the invoice key. If none exist, it appends a new link with `TortenetiForrasId` set and saves. If exactly one exists and it matches both keys and the source id and is not `Megosztott`, it either returns the state unchanged or records the second level from `terv`. Anything else throws. The logic is fine. The trouble is that `bkulcs`, `nkulcs` and `re` hide this, and `re` in particular reads like a keyword or regex shorthand.

I'm renaming them to `bevetelezesKulcs`, `szamlaKulcs` and `erintett` ("affected"), and updating every use. That covers the lambda, the `Length` check, the record constructor and the list-pattern guard. The names stay without accents, in line with the existing `BevetelezesKulcs`/`SzamlaKulcs` identifiers, even though `számla` and `állapot` nearby use them. The pattern variable `k` can stay short since its scope is that one condition and the return that follows it. I have to make sure the new local `bevetelezesKulcs` does not clash with the property `k.BevetelezesKulcs` in meaning. Both the comparison and the casing keep that clear. No behaviour changes, so the existing tests should pass unchanged. A new test isn't needed, though the no-match, exact-match and conflict branches should already be covered.